Time zone offsets are wrong in two situations. In computer time mode, the offset ignores daylight saving, so during summer time the displayed time runs one hour behind the local clock. Saved zones with a negative offset and nonzero minutes, such as "-03:30", are read as the wrong offset. Both cases should give the correct local offset.

When the time mode string is "computer", the code sets DateTimeSys.SysUtcOffset from TimeZoneInfo.Local.BaseUtcOffset. The existing comment already admits that this leaves out daylight saving. I want the offset that is in effect right now, so I'll use TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). The value is captured only once, when the mode is set. If a DST transition happens while the app is running, the offset goes stale. Handling that would probably mean re-reading the offset wherever it is consumed, and I'm not taking that on here.

For a custom zone, the "hh:mm" part is split on ':' and both parts go into new TimeSpan(hours, minutes, 0). For "-03:30" that gives -3h plus 30m, which is -2:30. The fix is to negate the minutes whenever the hours text starts with "-". I check the sign on the trimmed string, not with int.Parse(ts[0]) < 0, because "-00:30" parses to zero hours and would lose its sign. Parse failures still fall into the existing catch. Tests should cover "-03:30", "-00:30", "+05:45" and "05:30", and computer mode during DST.